The headless player runs all requested frames back to back, with no time between them. Now that the game manager starts a decompress manager at boot, its worker threads cannot keep pace with the frames. The run also may not end cleanly while those threads live. Frames should be paced the way a real player paces them, and the process should exit fully when the run is done.

Right now Program calls Host.RunFrames(frames) once, which drives every frame in a tight loop, then prints the count and returns 0. That was fine while GameManager's Awake only kept its object across loads and logged, but Awake now also adds a DecompressManager. That component probably does its work on threads of its own. In a burst of frames the main loop races ahead and hits the frame limit before that work is done. Returning from Main probably won't stop the process while foreground threads are alive.

I'll loop and run one frame per call, sleeping for Host.FrameTime after each. The loop stops early when a call returns something other than 1, for example when the game quits, so `ran` stays an exact count and the quit message still works. After printing I call Environment.Exit(0), the same way a player's exit ends every thread. A test should check that the frame count is exact, that an early quit is reported, and that the process ends.